The page actions for SharePoint-style pages have no test coverage. Nothing checks that saving a page layout with a web part fills in that web part's default property values, or that changing one of those properties is kept when the page is read again. The test seed helpers cannot yet build a page with a web part that has a defaulted property, so that fixture is needed first.

The seed class already builds fixtures such as the column-management model, using helpers like EnterprisePerspective, MetaItemType and MetaItem together with the item and relation repositories. It has nothing for pages. I want a helper that returns a page item "Home" tied by a live service relation to a "Page Management" method group, and a "Banner" web part meta item. Through MetaItemPropertyAction, the web part gets one free-value property, "Title text", whose default word value is "Welcome". The helper returns the page id, the web part id and the property id as a tuple. The test needs that property id to send a property update, and the property's Id is only assigned when it is stored. So after posting it, I look it up in MetaItemPropertyRepository, filtering on the web part with Single. Single also fails loudly if the setup ever creates more than one property.

The test built on this helper should check three things. A new layout section with an empty property list comes back holding the default "Welcome". Setting the property to "Hello" returns status 200. A fresh read of the page returns "Hello" and no longer the default. Whether "Page Management" has to exist for the page to resolve still needs a look, but it mirrors how the other seeded items are placed under services.